When a held or settled bill is reopened for editing and items are added, the tender panel asks for the full new total and ignores what was already paid. It should count the bill's saved payments as collected and ask only for the rest. After any paid ticket, the next ticket should start with nothing collected, so a payment is never counted twice.

Today, picking a bill from the show-bills list only sets Ticket_Is_EditBill and Bill_No on the ticket. Nothing puts that bill's saved payments in Tran_Paym_Dtl onto the tender rows, so the balance shows the whole edited total. A second problem: a fresh tender panel is only rebuilt after payment for dine-in orders, so for other order types the previous ticket's collected amounts probably carry into the next ticket. I will rebuild the tender panel after every paid ticket, and keep the early exit only for dine-in in no-KOT mode. When a bill is opened for editing, I will reset the tender panel, load its payments per tender code as collected, then set Ticket_Enable back on, because collecting locks the ticket. Cls_Ticket's CalcTotal has to re-apply Tender_Collected so the collected amount is set against the new total.

The tests should pin both cases. In the first, the edited bill is now 63.00 and 21.00 was kept in cash, so Txt_Balance must read 42.00. In the second, a new takeaway ticket must show an empty Txt_Collect.